The layout row class keeps its list of layout items under a different name depending on where you look. Some code calls it `layoutItems`, some `Cells`, some `rows`, and some uses an unclear short name. Callers therefore disagree about how to reach the same collection, and the build breaks whenever one side changes.

I want every piece of layout code to reach a row's items through one consistent name. The row-building code for column headers, new rows and total rows should produce exactly the same cells, separators and scroll flags as it does today. Only the way the collection is reached should change.

In this file the methods that build layout rows all push their results into `row.layoutItems`. That covers the column-header rows, the new-row area and the total row. Each method creates `LayoutItem` instances for row headers, column cells, empty or hidden-column filler cells, and the `NewRowSeparator` or `TotalRowSeparator` strips. When `frozenColumnPos != 0`, some methods also walk `row.layoutItems` and set `Scrollable = false` on everything added so far. The logic is fine; the problem is only the name the collection is reached by.

The row class is being settled on a single collection reached through `Items`. The code around this file already depends on that. The collection class iterates `r.Items` and clears it. The group-row builder uses `row.Items` where it used `row.Cells`. The column-list control uses `layoutColumns.Items` where it used `.rows`. Once that name is fixed, `layoutItems` will probably no longer exist, so this file stops compiling until every reference is moved.

I am pointing these references at the lowercase field `items`, not the `Items` property. This file already touches the row's internal fields directly: `layoutItemColumnPos`, `layoutItemRowPos`, `layoutItemRowHeight`, `layoutItemWidth`. Using the field keeps the style consistent within the file. It probably also behaves the same as going through the property, assuming `Items` just returns that field. I should confirm that in the row class before relying on it. If the property does more, such as lazy creation, I should switch to `Items` here as well. I am not adding any wrapper or compatibility alias. A second name for the same list is exactly the inconsistency this work removes.

Behaviour has to stay identical, and the order of operations matters. In the first method, the frozen-column loop runs before the row header is added. The header then gets `Scrollable = frozenColumnPos == 0` on its own. In the total-row method, the header is added first and then the loop marks it non-scrollable. In the column-set loops, `Scrollable` comes from `columnSet.LayoutIndex >= frozenColumnPos`; in the new-row method it is set false when `columnSet.Position < frozenColumnPos`. None of this should move. I am changing only the collection reference, so the add order, the separator always being the last item, and the height and offset bookkeeping all stay as they are.

Beyond this file, I still need to search the project for any remaining `layoutItems` references. I also need to check that nothing else reaches the old `Cells`, `rows` or short-named members on the row class. Partial updates are the main risk, because the compiler will catch a missing member but not a place that quietly builds a second list.

For tests, the main check is that the project builds with no leftover references. Beyond that, I want a test that lays out a table with row headers and a frozen column. It should confirm that the header and the frozen cells have `Scrollable` false and the rest are true. It should also confirm that the total row and the new row each end with their separator item. Finally, it should confirm that clearing the row collection detaches and empties each row's items. The item count and order should match what the current code produces.